The J41 test for the folder "Seguridad" window only passes if Mono fails the ACL read with exactly PlatformNotSupportedException's message. That ties the test to one runtime's wording. The test should still prove that the job reaches the ACL read and that the window reports exactly one failed-read error, whatever text follows the fixed prefix.

Today FolderSecurityStopsAtTheAclRead creates a folder under Datos, opens its security window, expects ShowDialog to throw, and deletes the folder. It then compares the joined Ui.Messages against the fixed Spanish prefix followed by New PlatformNotSupportedException().Message. The window's load reads the ACL through WMIClass.getElementsP, and Mono refuses that read. The exact exception type and message are Mono's business. The README is the reference for that refusal, not the test. So the full-string match can break for reasons unrelated to the program's behaviour.

I'll loosen only the assertion. With Holds I check that exactly one message was reported and that it starts with "Error al obtener los objetos que poseen permisos sobre la carpeta ". The joined messages go into the failure text for diagnosis. Keeping the count at one still catches extra or missing reports. I'll rename the test to FolderSecurityReachesTheAclRead and update its comment to name getElementsP. The setup, the ShowDialog expectation and the cleanup stay as they are.